Every test class in the Hcp1 importer tests repeats the same few lines. Each one creates a temporary folder in a field and deletes it in its own Dispose. I want that boilerplate kept in one shared place so the test classes stay short and all clean up their folders the same way.

Right now WindowTests implements IDisposable itself. It holds a private readonly _dir made with Directory.CreateTempSubdirectory("hcp1-window-") and deletes it recursively in Dispose. ModeAndStretchTests, ImportTests, LahTests, GeneratorTests and ConfigTests do the same thing, each with its own prefix. I'm moving the field and Dispose into an abstract base class, and every test class will derive from it. The base exposes _dir as protected so that existing uses keep compiling unchanged. The per-class prefixes collapse to a single "hcp1-" prefix. That only affects the folder names, and nothing should depend on them.

WindowTests is the one class with more to think about. Its constructor sets XDG_CONFIG_HOME to a "config" folder under _dir. Field initializers in the base run before the derived constructor body, so _dir already exists by the time that constructor uses it. Dispose still deletes the whole tree, config folder included. A test can't really check this refactor directly. It is enough that the suite still passes and leaves no hcp1- folders behind in the temp directory.